Several cell-pane tools have no automated coverage: Delete Columns, Data Cleaning, Cell Format and Insert Empty. Regressions in what they delete, convert or save go unnoticed until a user loses data or finds a leftover ribbon button. Each needs tests for its main modes and for the messages it shows on bad input or a protected sheet. Cell Format's save-and-delete round trip and Insert Empty's remembered settings also need tests. Two Fill Blank Cells tests should change so their blanks sit inside real data and the fill is actually exercised.

The cell-pane test class already drives Fill Blank Cells and the insert tools through their controls. It uses `NewSheet`, `Open`, `Col` and the `Dialogs` recorder, which captures message texts. Delete Columns, Data Cleaning, Cell Format and Insert Empty have no tests, so I am adding tests in the same style. I set the controls, press the button, then read back cell values or the dialog texts.

First, the two Fill Blank Cells tests. In the linear-values test the last cell of A1:A5 is blank, and so is every cell in row 5. The backup test builds a sheet with only A1 filled and A2 blank. If the tool clips the selection to the used range, which I think is likely, those trailing blanks fall outside it. Then the test checks less than its name says. To fix this I put "end" in B5 in the first test, and a 3 below the blank in the backup test, selecting A1:A3. Both blanks now sit within data, and the expected results stay meaningful.

For Delete Columns I want one test per mode. Empty columns with a header row should drop "Note" while keeping the "Id" and "Qty" headers, and the data should shift left. The specified-value mode runs on the whole sheet and removes both columns headed "x". The identical-columns mode, with headers ignored, should keep the first of the duplicate pair. Hidden columns should be deleted, not merely shown. So I assert that the values shift and that B is no longer hidden afterwards. I switch backup off in each of these tests so they do not create extra sheets.

Data Cleaning needs a few kinds of test. One checks the combined trim, excess-space and proper-case pass, with a number in the range that must stay numeric. Another converts " 42 " in a text-formatted cell to 42.0. It then runs number-to-text on the same pane and expects "42" and "7.5". Three tests cover the guards, each by exact message: no option chosen gives "-Please check at least one of the options." Blank cells give "-Please select NON-Blank cells." A protected sheet gives "This sheet is protected. Please unprotect it, then try again." In the protected case the cell must stay " a ".

Cell Format keeps its state outside the workbook. Adding a format writes a registry value under HKEY_CURRENT_USER\Software\Symetra\Dose for Excel\Settings\CKA and adds a button to Ribbon1's `Menu4`. The entered name "Hdr 1" has its space stripped to "Hdr1". I pin the exact comma-separated record, the button's label and tag, and the combo entry. Deleting through the confirmation must remove all three, which also cleans up after the test. A second test checks that an empty name gives "Fill in Name" and that a repeated name gives "Name is already used". Deleting must leave the single `btncellcolorsadd` entry in place and remove the new button.

Insert Empty's "remember my settings" also persists between panes. I use Try/Finally so that Reset always runs, even if an assertion fails, and no settings leak into later tests. The test checks that a second pane reopens with the columns option and with 3 and 2 in the updowns. After reset, a fresh pane should come back to rows with 1 and 1.